The SFTP connection options panel no longer lines up with the code it depends on. The shared class of UI resource keys, the advanced connection settings dialog, and the SFTP import dialog have all renamed their members. This panel still calls them by the old names, so it does not compile. The other options panels are being moved to the new names at the same time. This panel needs the same treatment so the console builds again. The panel should behave exactly as before: validation, focus handling, the advanced settings round trip, and import.

Today the panel talks to three collaborators by their old names. When it loads, it primes the advanced settings dialog with `Init(m_connection)`. On apply, it pushes the dialog's state back with `ApplySettings()`. After an OK from the dialog, it reads `BackupPath`. It prepares the import dialog with `ResetSelection()`. All its resource keys come through `Localization.ResourceKeys`: the action keys used for validation and focus, and the log message keys in the import handler. Those members have been renamed on the other side, so each of these call sites is now broken.

The needed change is a rename at each call site, with no change in behaviour. `Init` becomes `FillControls`, and `ApplySettings` becomes `UpdateConnectionObject`. The backup path read after OK comes from `DefaultBackupPath`, and the import dialog is prepared with `FillSettings()`. Every `Localization.ResourceKeys` reference becomes `UiText.ResourceNames`, and the short accessor names stay as they are: `Ch`, `Cj`, `CK`, `Ck`. The neighbouring log options panel and the transfer options designer code already make the same class switch with the accessors unchanged. That suggests the accessors map one to one.

I should not copy the names that the file-system panel uses for its own advanced dialog, `Initialize` and `m_backupPath`. That field is probably a different dialog type with its own API, and reaching into a field from here would couple the panel to internals. For this panel I stick with the public members its own dialog offers. Whatever the renamed members actually do still needs a check against their definitions. `UpdateConnectionObject` must still write into the shared connection, because nothing here copies the other settings back. `DefaultBackupPath` must hold the path the user confirmed, not some fallback value. If either of these differs, the rename would quietly change behaviour even though it compiles.

The pairing of keys matters. `CheckIsValid` sets `m_actionIfInvalid` to `Ch()` for an empty display name and for a duplicate account. `SetFocusToInvalidControl` compares against `Ch()` to focus and select `tbBucket`. Both sides have to move to the same class together, or the comparison stops matching and focus is lost. `SetFocusTo` compares against `Cj()`, a different key, and I leave that logic as it is. The names of these accessors are unclear, and I won't guess at their values.

The advanced settings flow must keep its shape. A clone is taken before the dialog opens. Cancel returns with the connection and `m_changed` untouched. On OK, only the backup path is copied back, and the panel is marked changed only when `IsEqual` against the clone fails. The two nested catch blocks around the import keep logging through `Log.ErrorWithException` with their separate keys.

To test it, the build must succeed first. Then I check four things. An empty display name fails validation and puts focus and selection on `tbBucket`, and a duplicate display name does the same. Opening advanced settings and cancelling leaves the panel unchanged. Confirming with a different backup path updates `m_connection.BackupPath` and marks the panel changed. Confirming with nothing changed does not mark it. Opening the import dialog shows it prepared as before.